Dragging a yarn texture colour reference point past the left or top edge of the detail bitmap gives a wildly wrong coordinate. A negative result wraps to a huge unsigned value. The point should stop at zero, so that dragging off an edge leaves it on the edge.

The drag handler computes new original bitmap coordinates from OriginalBitmapX and OriginalBitmapY. The offsets are applied swapped: X is reduced by the vertical drag yy, and Y is increased by the horizontal drag xx. The result is then cast straight to uint and passed to SetOriginalBitmapXY. When a drag takes either value below zero, the cast wraps it into an enormous number instead of stopping at the edge, and the comment beside it says as much. The fix is to clamp each value at 0.0 with System.Math.Max before the cast, and to reword the comment to describe the clamping. I'm keeping the swapped, negated mapping exactly as it is.

I'm only clamping the lower bound. The upper bound against the bitmap width and height still needs a look. A test should check that the documented example still works: a drag of +5 right and +3 down turns (100,200) into (97,205). It should also check that a drag pushing X or Y negative yields 0 rather than a wrapped value.